When an ODS spreadsheet with tracked changes is converted to XLSX, a changed cell's old content always becomes an inline string. The old content is the first paragraph of table:previous. So if the previous cell was a float, percentage or currency, its old value shows up in the revision log as text, not as a number. The log should keep the old value as the number the cell held, taken from its office:value. That way reviewing or rejecting the change in Excel restores a real numeric value. Cells of other types should stay text.

Today the revision log writer handles a cell-content-change by emitting an rcc with an oc and an nc. One loop writes both, with t="inlineStr" and an is/t pair. On the oc pass it walks into table:previous, then table:change-track-table-cell, and writes the first text:p it finds. The type of the previous cell is never looked at, so a float of 7 goes into the log as the string "7". A cell with no text:p at all loses its value entirely, leaving an empty string. Excel treats the oc as the cell's earlier content, so rejecting the change would turn a number into text.

The fix is to check office:value-type on the change-track-table-cell. If it is float, percentage or currency, the oc should be t="n" with a v child holding office:value. The cell-writing code in the sheet converter is getting a helper, IsNumberValueType, that covers exactly those three types. I'll reuse it so the revision log and the sheet cells agree on what counts as a number. Date and time cells stay text in the oc. Converting them to serials would need the date logic here as well, and that goes beyond what this task asks.

Structurally, I'll move the lookup of the previous cell out of the loop and do it once before it, collecting both previousText and previousValue. The navigation for the text stays as it is. For the attributes I sync a navigator to the cell, test value-type, then sync again before reading office:value, because MoveToAttribute moves the navigator. Inside the loop a flag, number, is true only on the oc pass and only when previousValue is non-empty. When the flag is set I write t="n" and the v element, close oc, and continue, skipping the inline-string branch. The nc pass is unchanged: it still goes through ny for the current cell's text. Deciding before writing t keeps the attribute order the same as today.

There are a few edge cases. A numeric value type with no office:value leaves previousValue empty, so the oc falls back to the text. The value is written exactly as ODF stores it, so an exponent form such as "1E+020" goes through without being turned into a double. That matches the sheet-side change, which keeps such values as numbers because XPath's number() cannot parse them. A previous element with no cell, or a cell with no paragraph, gives the same empty text as before.

The doc comment on the revision-body method needs to say that the old content is the number for those three types and the first text:p otherwise. The inline comment on the loop should say "content" rather than "text". The sheet-side cell writer comment is being updated to say "float" too, so the wording will line up.

A test should build an ODS with a tracked cell-content-change whose previous cell is office:value-type='float' office:value='7' and has no text:p, with the current cell at 8. It should find the revision log through revisionHeaders.xml and assert that the single oc has t="n" and a v of "7". A text previous cell should still give an inlineStr oc, and that is worth keeping covered too.